Callers who triangulate points that carry payloads cannot keep a way to work out the payload of an arbitrary place inside a triangle, for example a value interpolated from the corners. They want to hand in that interpolation when they build the triangulation and get it back from the surface later.

EVDelaunay can already be built from a list of T3DVector points plus a bool, and that constructor ends by calling Triangulate(). There is also a constructor for tagged points that drops points within minExtent in plan and reports each kept point's payload and index through setLookup. Neither one keeps anything about how to derive a payload at a point between the corners, so each caller has to carry that logic on its own.

I'll add a read-only PayloadFunction property of type Func<T3DVector, DelTriangle, object>. It gets a constructor that takes the points and the function and chains to this(points, false), so the triangulation still runs through the existing path. I chain rather than duplicate so the triangulation code stays in one place. The property is set only after the chained constructor returns, which means Triangulate() must not use it. On the other constructors it stays null, and any caller has to check for that. A test should check that the function passed in comes back unchanged, and that the triangulation matches the one from the (points, false) constructor.